The payroll settings dialog does not build. Its code uses things that are declared nowhere: the mouse-wheel message it filters for, the page control behind the left menu, the scrolling settings panel, the calling form's selected row, the GL account list, and several helpers that other code in the class calls. The wheel handler also calls a scroll method that the panel type does not have. The dialog should compile and open on a chosen menu page. Wheel scrolling over the settings fields should move the panel, and the GL accounts should reload on demand.

Right now `PreFilterMessage` compares `m.Msg` with a constant that has an unclear name and is never declared. When the message matches, it finds the control under the cursor, points the message at the scroll panel's handle and calls `HandleMouseWheel` on that panel, which is a `pPanel`. Elsewhere the class uses fields it never declares. One is the tab control that the left-menu labels switch through their Tag index. Others are the panel and the control under the fields that `tabPage2_Resize` lays out, and the row index passed in by the calling form. It also calls helpers that are not defined: a pending-edit check, a GL account loader, drawing suspend and resume, and a resize helper. The partial class cannot compile until all of these exist.

I'll keep the existing field names the rest of the class already uses, even though they are unclear. Renaming them would mean touching every event handler and the designer half, with no change in behaviour. The message check is the exception: I'll declare `WM_MOUSEWHEEL` as 522 and compare against that name. The panel call is different. `pPanel` probably exposes its wheel scrolling under its own unclear method name rather than `HandleMouseWheel`, so I'll call that method. I still need to confirm it takes a `Message`. The `return true` stays, so the message is consumed and the child control under the cursor does not also scroll.

For the helpers I'm choosing the simplest behaviour that matches how they're used. `CheckPendingChanges` calls `Validate()`, so the focused editor commits its value before another dialog opens. `SuspendDrawing` and `ResumeDrawing` map onto `SuspendLayout` and `ResumeLayout(true)` followed by `Refresh`. I considered window-message based redraw suppression, but layout suspension is enough here. The nested `ResizeUpdatedScreenEnabler` does the same thing for a given form around a resize. `LoadGLAccounts` reads ID, Code and FullName from GLAccounts ordered by Code and puts the result in `GLAccounts`. If `BasePackage.Result` is non-zero it writes the log message, then sets `SyncGrid` back to true. `SyncGrid` starts true and is cleared while the GL account dialog adds an account.

On edge cases, `InitForm(page)` must do nothing when the tab control is null or when the page is negative or not below `TabCount`. That way a bad page from a caller can't throw. The selected-row field starts at -1, meaning no row. `LoadGLAccounts` still sets `SyncGrid` when the query fails. That means callers may get a failed result set and need to check it. I need to look at how the grid reads `GLAccounts` after a failed load. Other dialogs in the project are getting the same kind of fixes, for example renamed controls and new `FillCombo` argument orders. Those are separate, but the whole solution has to build together.

Tests should check three things. First, a wheel message over a child of the settings panel returns true and scrolls the panel, while other messages return false. Second, `InitForm` with -1, `TabCount`, and a valid index leaves or sets the selected page as expected. Third, a failing GL account query writes a log entry and still leaves `SyncGrid` true.